The support window has three problems. When a ticket's messages load, the status label shows the raw server code instead of the friendly text, and the ticket object keeps its old status. The update button looks for an updater whose name depends on the app, but there is now one shared updater. That updater is not told which process to wait for before it replaces files.

When a ticket is opened, the code calls PodrskaService.Poruke(t.Id) and gets back a tuple. Its first element is named okP but is not used. If statusP is not blank, the code writes it straight into lblStatus.Text. That puts the raw status value on screen, not the display form that t.StatusPrikaz gives. It also leaves t.Status stale, so the list entry and anything else that reads the model disagrees with the label. The fix is to assign statusP to t.Status first and then show t.StatusPrikaz. The first tuple element probably carries a title rather than a success flag, so I am renaming it to naslovP for readability only.

The updater path is built as SharedRuntime.AppName + "Updater.exe". Every app now ships a common updater, so I am fixing the name to "ERPUpdater.exe" and keeping the File.Exists check and its error path as they are. The running app still holds its own files when the updater starts. I am passing "--parent-pid" with Process.GetCurrentProcess().Id as the argument, so the updater can wait for this process to exit. Whether the updater actually reads that argument needs a look on its side. A test should check that a status code from the server shows as its StatusPrikaz text and updates t.Status. It should also check that the launched updater is ERPUpdater.exe with the current process id in its arguments.